The stage scripts that spawn groups with CharacterManager.SpawnMultiple all name their local offset and direction variables differently: position, position2, aPosition, LookingLocations, aDirection, and even a variable called "right" that holds Vector3.left. I want these locals to use consistent names that match what the SpawnMultiple parameters mean. That makes the stages easier to read and compare, and mismatches less likely to slip through.

In CloudsHelpingHebrews the first SpawnMultiple call passes an array named position as offset_arrayxz, one entry per name in hebreus. A second array, position2, holds a single zero offset for hebreus2. The name "position" is misleading, because these are XZ offsets relative to the spot, not positions. A second variable for the same role adds noise. So I rename the first to offsetsXZ and reassign that same variable for the Hebrew spawn rather than declaring a new one. Both arrays are Vector2[] and the first is never read again after its call, so the reuse is type-correct and cannot alter the earlier spawn.

This is a pure rename. Values, call order and named arguments stay the same, and the index-pairing comments still hold. The same convention goes into the other stages: offsetsXZ for offset arrays, look for the single facing direction, lookArray for per-character facings. Most of those calls pass arguments positionally, so I only change identifiers and comments, never argument order. Compilation is the main check. A quick scene run probably confirms that spawn placement is unchanged.